The blocked-patient part of the main window cannot yet load its patient list. The grid stays empty, and the selection handler that shows one blocked patient has nothing to work on. I need the window to look up the patients that match a given condition, which may include a sort order, and list them in the grid. The lookup must cover the whole practice, not just the current declarant. When nothing is found, or the lookup fails, the window should say so in Dutch. On first load the first patient should be selected and shown.

The blocked-patient region already has a routine that shows the selected patient. It shows details only when exactly one row of datagridPatienten is selected. With no list, or with zero or several selected rows, it shows a placeholder with the family image. Nothing fills CurrentPatienten_Geblokkeerd or the grid yet, so that display code never gets real data. The missing piece is a loader that sits next to it in the same region.

I'll have the loader take a ready-made WHERE fragment over Patient and a second copy of the table aliased Debtor. The query selects from both tables, so the caller's condition must link the patient to its debtor. Without that link it becomes a cross product. The fragment may end in ORDER BY, and I keep the reader's order so the grid shows that sort. The signature also takes bNextInstance and iDeclarant, probably to match how the other Show routines are called. I deliberately do not filter on the declarant, because a patient belongs to the whole practice. The doc comment will say so, so nobody adds that filter back.

For the connection I reuse con, creating it from CurrentConnection only when it is Nothing. I open it only when its state has no Open bit, so I don't fight other code that shares it. Each row becomes a Request.Patient_Geblokkeerd. The text fields are trimmed, and LastName goes through PlacePreFixInFront. From these I fill in the fields the display binds to:
- Geslacht is the upper-cased Gender.
- MeldaVikNr and PatientNummer are the Patient_ID as text.
- Aanschrijfnaam is the last name.
- TabCaption is the trimmed initials plus last name.
- PatientNummerEnBsn adds ", BSN …" only when a BSN is present.
- PhotoPath points into GetCurrentPath_Photos and is cleared when the file does not exist.

BirthDate can be NULL, so I format it as dd-MM-yyyy only when it is not DBNull.

Errors should not take the window down. A failure writes "Patiënten opvragen niet gelukt: " plus the exception message into txtPatientStatus. After the Try, whatever list I have, even an empty one, becomes both CurrentPatienten_Geblokkeerd and the grid's ItemsSource. That way the selection handler never sees a stale list.

Visibility follows the count. With rows, the status text is hidden and the grid shown. With no rows, the grid is hidden and the status shown. "Er zijn geen patiënten gevonden." is written only if the status text is still empty, so an error message stays visible. I select index 0 only while m_bIsLoading. Setting it fires the grid's SelectionChanged, which already shows the patient. Outside loading, a user's reload should not jump the selection.

Tests should cover these cases:
- A condition that matches nothing leaves an empty list, a hidden grid and the no-patients message.
- A failing query gives the error text and an empty list.
- A NULL birth date leaves Birthdate unset.
- A missing photo gives an empty PhotoPath.
- An empty BSN leaves PatientNummerEnBsn without the BSN suffix.
- ORDER BY order survives into the grid.
- During loading the first row ends up selected and displayed.